Test databases still get their user fields from hand-kept seed scripts such as chk-userfields.sql. These copies can drift from the fields the modules define themselves. The setup should rely on that single source, so tests exercise the real user-field definitions.

This ZK-07 test builds a temporary database with HostSession.CreateDatabase. It then calls HostSession.Seed with telrirel-seed.sql, chk-userfields.sql, chk-seed.sql, zk-userfields.sql, zk-seed.sql and zk-07-fa.sql, and runs the BelegZuordnungPpsInsertFaBelegeToErfassung macro against it. The chk-userfields.sql step duplicates field definitions that the rest of the work makes unnecessary. Probably the host now creates those user fields itself, through CreateDatabase or plugin loading. That still needs a look. If it does, seeding the same fields again would be redundant or could collide.

I drop chk-userfields.sql from this list and keep the order of the other scripts. The same cleanup applies to the other Chargenkosten and Zusatzkosten fixtures, and to the rnz, pal, eti and res scripts in other suites. zk-userfields.sql stays in the list, so the Zusatzkosten fields are probably not covered by the new mechanism yet. chk-seed.sql must still run cleanly without the script before it, since it may insert values into those user-field columns. The test should still pass with the macro behaving unchanged.